Chart plot exporters (bar, 3D bar, up/down bars, of-pie, radar, and others) write their simple `val`-attribute elements through the chart writer class. That single-element helper should come from the shared Open XML helper instead, so chart export does not depend on the chart writer for it. The generated chart markup must stay exactly the same.

This bar plot's `ExportNode` writes its `gapWidth`, `overlap` and `axId` elements with `ChartWriter.WritePropertyWithVal`. It writes `gapWidth` only when it is not 150 and `overlap` only when it is not 0. It always writes the category axis id before the value axis id, and `serLines` follows both. A generic "write one element with a val attribute" routine belongs in the shared Open XML helper, not in the chart writer. So I am switching the calls to `OpenXmlHelper.WritePropertyWithVal` and keeping the same argument order and prefix.

I am not changing any behavior. The default-omission conditions, the axis id order and the `serLines` placement all stay as they are, because the reader depends on them. I still need to confirm that `OpenXmlHelper` has overloads for int, string and bool values. The of-pie type and radar style pass strings, varyColors passes a bool, and ids pass ints. Each overload must format values exactly as the old one did. The other plot files need the same switch. A round-trip test should check that the exported XML is byte-identical before and after, including when `gapWidth` is left at 150 and is omitted.